When the game launches, the console shows nothing about how the startup sequence is progressing. It should log a line at each stage: local files ready, splash finished and server sync starting, and sync complete. That way a stalled or failing launch can be traced to the stage where it stopped.

The launch chain in GameManager runs through callbacks. OnBootStrapCompleted hands off to the SplashLoader. OnSplashCompleted starts skApiHandler.ProcessSkOperations. OnSkOperationsCompleted starts the LaunchGame coroutine. None of these steps reports anything, so when launch hangs there is no trace of which callback last fired. I'll put one Debug.Log at the top of each handler, ahead of the call it makes. That way the message appears even if the next stage throws or never calls back. Each message carries the context that matters at that stage: Utility.DataPathWithDirectory() for where local files went, GameConstants.URL_PREFIX for the server being synced with, and skApiHandler.Username once sync is done.

I prefer plain Debug.Log over a logging abstraction because nothing else in this class uses one. Username might be null if sync finishes without a user. String concatenation handles a null without throwing, but it is worth checking what the property holds at that point. There isn't much to test beyond confirming that the three messages appear in order during a normal launch.